The data layer's count and first-row helpers are wordier than they need to be. Counting builds two different SQL shapes depending on whether a group-by is given, and it joins the group-by text by hand instead of the way list queries do. I want a single count query form and simpler first-row lookups, with the same results as today.

Right now `OnListFirst` fetches a one-row `Region`, checks `Count` and returns `items[0]` or null. `FirstOrDefault` does the same thing once `System.Linq` is imported. Because `T` is constrained to `EntityBase`, the default is still null. `OnCount` has two branches. Without `groupBy` it runs a plain `select count(*) from table` with the `Where`. With `groupBy` it wraps `select count(*) as _c` in a derived table, then appends `" group by " + groupBy + ") _t"` itself. I'd rather always count over `select 1 from table` inside a derived table. The group-by clause can come from `Tail(groupBy, null)`, which probably emits the group-by only when it is non-null, the same as list queries. That leaves one shape to reason about, and the grouped case keeps counting groups.

The edge cases are a null `groupBy`, where there is now a needless but harmless subquery, and an empty filter expression. I still need to confirm that `Tail` with a null order-by adds nothing extra. Tests should pin counts with and without grouping and with a filter. They should also check that first-row lookups return null when no rows match.